A segment built from filters goes wrong when a filter's logic has operators inside parentheses, either a bracketed group or a function's arguments. Examples are "Age > 2 * (10 + 5)" and "CONTAINS("A" & "ge", "ge") and Age > 30". Such logic should be evaluated exactly as written, so that each respondent lands in the right segment category. Today the grouping is not respected, and a segment built on such a filter places respondents wrongly.

The expression builder runs a precedence-driven operator stack. Right now every operator resolves to FUNCTION_CALL precedence, and that includes "(". A function call also reports FUNCTION_CALL, and it waits on the stack as the opening of its argument list. So when an operator such as "+" or "&" appears after the "(", it probably sees an entry of equal precedence on top of the stack and pops it before the matching ")". That breaks both the group and the call. Other places could handle this, such as a special case for "(" in the pop loop. I prefer to make both the "(" token's Precedence and the function call's Precedence return LOWEST_PRECEDENCE. That is how the algorithm expects an open bracket to behave, and it fixes both places with the same rule. Every other operator keeps FUNCTION_CALL. I should still check that the closing ")" pops down to the opener as before, and that nested groups behave.

The test should work through the segment dialog. It needs one filter "Older" holding each problem expression, and one "Younger" filter with "Age <= 30". It builds AgeGroup with Younger as 1 and Older as 2, and expects no message. Respondents 1 to 4 should come out as 1, 2, 2, 1. One case uses a parenthesized arithmetic group, and one uses & inside CONTAINS's arguments followed by "and".